Two spots in the pond code are misleading. The ripple when a fish jumps takes its size from a fish pause timing value, so retuning the pause would quietly resize the splash. The frog's emerge logic names a local exactly like the field it reads. Both should say what they mean, without changing how the pond looks.

When a fish jumps, the code calls AddRipple(start, FishPauseMax * size). A limit on how long a fish pauses has nothing to do with ripple radius, so changing one would change the other. I'll write the ripple radius as 14 times size directly, next to the comment that already spells out the jump height and size ranges. This only keeps the picture identical if 14 is what FishPauseMax gives today, so I need to check that constant's value first. Giving the number its own named constant would be another option, but it is used only here.

In EmergePoint, a local Point called target is built from PadPoint(this.target!, time), and after that every use of target means the point, not the pad. I'll rename the local to padAt and read the field as plain target!. The side choice, the WaterOffset * Size offset and the fall-back to the pad point when pond.Contains(point, 0.05) fails all stay as they are.

A test should check that a jump's ripple is 14 × size, and that for a given hopTo the frog comes up on the correct side or falls back to the pad point.